The supplier order line quote contract lacks what the quote comparison screen needs. It carries no supplier order or order line identifiers and no base-currency price or subtotal. It also types Units as a decimal even though units are whole counts. Without these, quotes cannot be grouped by order line, or compared fairly across suppliers in one currency.

Right now the contract class has PartName, QuantityEnquired, UnitPrice, a nullable decimal Units, and the various ids and dangerous-goods flags. It has no SupplierOrderId, no OrderLineId and no base-currency amounts. The view model that wraps this entity wants to expose SupplierOrderId, OrderLineId, BaseSubTotal and BaseUnitPrice straight from the entity. That way each line can be tied to its supplier order and order line, and cheapest or dearest can be judged across suppliers quoting in different currencies. It also exposes Units as int?, so a decimal here would not compile cleanly against it.

I'm adding the four properties to the contract and changing Units to int?. BaseSubTotal is a plain decimal because every line has a subtotal. BaseUnitPrice stays nullable because a line may not have been priced yet. Changing Units to int? will break any code that assigns a decimal to it, so the API mapping or serializer that fills Units still needs a check, in case fractional values ever come back. A test should confirm that a deserialized quote line fills the new fields and reads Units as an integer.